Tests that check an action logs no errors or exceptions each wire up their own Unity log listener, with a try/finally to unhook it, and the same boilerplate is repeated across test files. I want one shared harness helper that runs an action and reports what was logged, so these tests stay short and consistent.

Right now at least two tests, the shore story test and the Cloud sign-in buttons test, each build a list of strings. Each subscribes an Application.LogCallback that keeps only LogType.Error and LogType.Exception, runs its body, asserts the list is empty inside the try, and unsubscribes in finally. I'll add a static method on GameHarness that takes an Action, collects the same two log types into a List<string>, and always removes the handler in finally. The file then needs System.Collections.Generic.

I return the list rather than asserting inside the helper. That keeps the harness free of assertion code, lets callers write Assert.Empty around the call, and leaves room for a test that expects specific errors. If the action throws, the handler is still removed and the exception still propagates, so a failing assertion inside the body surfaces as before. The callers' own asserts in the body still run while the listener is hooked, just as they do now. Both tests then wrap their bodies in a lambda and drop their local plumbing.